The border-corner comparisons don't agree on which shape type to use. One control checks corners against BorderShapeTypes.Flat and another checks against BorderCornerShapes.Square. Both should use the single corner-shape enum, so the inner-rectangle inset logic compiles and behaves the same in every bordered control.

This method decides how to inset RectToPosition. If any of the four corners of PBorderStyle.BorderShape is flat, it calls AdjustBorderType with true. Only when all four corners are shaped does it leave the inner-rectangle calculation to the border style. The check is written against BorderShapeTypes.Flat. The panel-positioning code does the same test against BorderCornerShapes.Square. Two names for one concept means the corner properties can't match both, and it probably comes from a consolidation that left these references behind.

I'll switch all four comparisons to BorderShapes.Rectangle and make the same edit in the panel code. That keeps the "any corner is rectangular" rule and its OR across all four corners, and only changes the enum. I won't add a helper, because the logic stays inline and unchanged. Other callers of the old enum names still need a search. A test should check two things: one rectangular corner triggers AdjustBorderType, and four non-rectangular corners skip it.